Banner titles and link addresses that contain characters like double quotes, ampersands or angle brackets break the generated HTML. The attribute ends early and the page renders wrongly. The banner markup should stay well-formed whatever text an editor enters for the title or link.

The method that takes fileName and title defaults a null fileName to an empty string. It then picks markup by the lower-cased extension, and the title goes into that markup as it is. htmlurl likewise glues the raw link straight into href="..." with string concatenation. Any quote in either value closes the attribute early and lets the rest of the text spill into the tag. I want to encode the title once, right at the top of the method, so every extension branch that uses it benefits without my touching each one. I also want to encode the link inside htmlurl, where it enters the href. HtmlAttributeEncode fits because both values land in quoted attributes.

The name argument of htmlurl is probably already-built markup, so encoding it would break the inner content. I leave it alone. The target value still needs a look at its callers. HtmlAttributeEncode on a null title probably returns null, which matches the current behaviour. I should check that no caller pre-encodes titles or links, which would double-encode them. A test should pass a title and a link containing a double quote and an ampersand, and assert that the output attributes hold &quot; and &amp; and that the tag stays intact.